Every tool window that lets the user change location through the atlas repeats the same code to open it and to pick up the chosen place. The copies have already drifted: two windows never clear their own "atlas opened" flag, so they may later grab a place that another window asked for. The atlas hand-off should behave the same in every window, from one place.

Right now each screen, including this ghati converter, keeps a private AtlasSelectionActivated flag. The click handler sets the wait cursor, creates a new AtlasSearch in GUIManager.atlasScreen, clears AtlasDBAccess.placeSuccessfullyCreated, sets the flag and shows the dialog. The Activated handler restores the default cursor and reads AtlasDBAccess.aPlace when both flags are true. This screen, the lagna and the times screens clear both flags. The luminaries and planet-transit screens clear only placeSuccessfullyCreated and leave their own flag set. Later, when another window's atlas succeeds, activating one of them can consume that place.

I am moving the whole exchange into the shared tool-window base form. One method opens the atlas and marks this window as waiting. A second one returns the chosen AtlasPlace, or null, and clears the state. Every Activated handler then only checks for null. A base-class helper fits better than fixing each copy, because the bug came from copies drifting apart. The cursor reset must still happen on every activation, not only on success, so I need to confirm the helper does that. Tests should cover three cases. First, choosing a place updates ghatiPlace and the text. Second, cancelling the atlas leaves the place unchanged. Third, a second activation or another window's atlas result is not taken.